The custom scrollbar misbehaves in several ways. When the content is shorter than the view, the position can still be moved, away from 0. Resizing the control leaves the thumb at its old height instead of scaling it to the new track. Setting shorter content leaves the position past the new end, and nothing reports the correction. A small move that rounds to the same thumb pixel raises no ScrollEvent. In async mode the event fires on a background thread. All of these should be fixed: position kept in range, thumb sized to the track, corrections reported, and async events raised on the UI thread.

Today CalcRect sets _maxScroll to ContentHeight minus ViewHeight with no floor. When the content is shorter than the view, that value is negative, so the position setter's range is wrong, and adding 30 to the position does not leave it at 0. In OnSizeChanged only _scrollSpan is recomputed, from the new _midBar height minus the old _moveBar height. The thumb keeps the height it had on the old track, and its span is off. The ScrollInfo setter calls CalcRect but never looks at _curScroll, so a position past the new _maxScroll stays out of range.

My fix has four parts. I floor _maxScroll at 0 with Math.Max. OnSizeChanged calls CalcRect instead of the single span line, because CalcRect already derives the thumb height, span and place from the track. Duplicating that logic would only drift. After CalcRect, the ScrollInfo setter reassigns ScrollPostion = _maxScroll when _curScroll exceeds it. Going through the property rather than writing _curScroll directly means the correction raises ScrollEvent like any other change.

Routing the correction through the setter exposes the early return: if _moveBar.Y already equals the computed Y, the setter returns silently even though _curScroll moved. A correction, or any move that rounds to the same pixel, would then go unreported and listeners would hold a stale value. I narrow the return so it fires only when the thumb pixel is the same and NewValue equals OldValue as well. That is the case where a setter call clamps back to where it already was. For the timer, Elapsed currently runs on a thread-pool thread, so async handlers touch the UI off-thread. Setting SynchronizingObject to the control marshals the tick onto the UI thread. Setting AutoReset to false makes the timer one-shot by itself, so a slow handler cannot queue extra ticks. I update the field comment and the timer comment to match.

Tests should cover four things. With a view of 100 and content of 50, adding 30 to the position leaves it at 0. With a view of 100 and content of 400, growing the track from 73 to 173 gives a 43-pixel thumb; I read that through reflection on _moveBar. Moving to 280 and then setting content to 300 pulls the position to 200 and reports 200 as the last event value. A shown form with AsyncScroll on, after pumping messages, gets exactly one ScrollEvent, and it arrives on the test's own thread.